The hold window's category tabs are broken. In all three modes (the ship's hold, the town market and storage), clicking All, Cannons, Rigging, Artefacts, Equipment or Goods should list the matching items. The ammo and map sub-filters under the cannon, rigging and equipment tabs should do the same. Right now these calls do not build against how the hold, market and storage listings take their item kind, so the window cannot be used. Players need the tabs working to trade, buy and store cargo. Each tab should show exactly the kind of goods its label names.

In `UI_Hold`, both the category selection and the secondary ammo/map toggle route on `WindowType`. A value of 0 goes to `ConfigPanel.Singleton.Show_TRUMED_TOWAR`, 1 goes to `Show_MARKET_TOWAR`, and anything else goes to `Show_STORED_TOWAR`. Every call passes a member of `AWE_global.SlotType` straight in. Those members are `ALL`, `Cannon`, `Rigging`, `Artefact`, `Equipment`, `Base`, `CanonAmmo`, `RiggingAmmo` and `Map`.

The trouble is the parameter type. The three `Show_*_TOWAR` methods take the item kind as a plain integer code. C# has no implicit conversion from an enum to `int`, so every one of these calls fails to compile. The failure is uniform: eighteen calls in the tab switch and nine in the sub-filter branch, all with the same shape. That points at a type mismatch, not wrong routing.

There are two obvious fixes. One is to change the `Show_*` signatures, or add overloads, so they accept `AWE_global.SlotType`. The other is to cast at each call site. I prefer the explicit `(int)` cast here. It leaves `ConfigPanel`'s listing methods untouched. Those methods probably have other callers that already pass integers, and that still needs a look before anyone touches their signatures. The cast also keeps the readable enum names in the UI code instead of bare numbers. An overload would add a second entry point that does the same thing, for little gain.

The enum's shape matters for correctness, because the cast only forwards the numeric value. `SlotType` defines UI-facing aliases on top of the base kinds. `Cannon` is `Canon`, `Rigging` is `Parus`, `CanonAmmo` is `Canonballs`, and `Base` and `Equipment` are both `NONE`. So the Cannons tab and anything using `Canon` end up with the same integer, which is what I want. `ALL` sits far past the first eight kinds. The enum's comment says the "all" listing covers `_Type < 8`, so the `Show_*` methods must recognise `ALL`'s value as a special case and not as an ordinary kind. I should confirm that in their bodies. I also want to look at the Equipment tab, because `Equipment` and `Base` cast to the same number. It is worth checking whether that tab then lists what its label promises.

Nothing else in this file needs to change. The tab-colour handling, the `uniteCategorys` flag and the `addInlist` flag stay as they are. Elsewhere, `ConfigPanel`'s purchase path already compares `tovar._Type` against `AWE_global.SlotType.SHIP`, so `_Type` is typed as the enum there. Other callers of the `Show_*` methods may need the same cast, and I should search for them. The tab numbering in the switch is separate from the enum values: case 2 is Cannons, case 5 is Equipment. Nothing here should try to align the two.

A test should drive `SelectCategory` for each tab under each of the three `WindowType` values. It should assert that the listed items match the expected kind, and that the All tab shows every hold item kind. It should also toggle the secondary filter for categories 2, 3 and 5 and check that cannonballs, rigging ammo and maps respectively appear in each window mode. Above all, the project must build with these calls in place.